The downloader states post download results with bare numeric message IDs: 3008 for a finished single download, 3009 for a failed one, 18034 for an error reported back to the task's creator. These are hard to read and can drift from the message definitions. The states should use the named download message values instead.

Today the state classes build their messages from raw numbers. On success an ObjectMessage with 3008 carries target.task, and the code then checks task.next. On failure a StringMessage with 18034 carries task.CreatorID, and then UnRegisterDownloader(target.id) runs. In another branch an ObjectMessage with 3009 is sent through DownloadManager. Nothing shows what these numbers mean, and a renumbering in the message definitions would quietly break them.

I'll cast the DownloadMSG members Msg_Down_Single_Finish, Msg_Down_Single_Error and Msg_Down_Error_Self to ushort, since the message constructors take numeric IDs. This only holds if those members still equal 3008, 3009 and 18034, which I need to confirm. Otherwise listeners keyed on the old numbers will stop receiving the messages. The stream data state has the same hardcoded 3008 and needs the same fix. A test should check that each enum member casts to the number the listeners expect.